Creating the trace log file can hang the application. Any error while opening it, such as a permission or disk problem, makes the code try the next numbered file name without end. Only a name collision with an existing file should lead to a retry. Any other failure should be reported, not spun on.

The trace setup builds a file name from a timestamp and a counter, ensures the application-data folder exists, and then loops on `while (true)`. It tries to create the file there. The bare `catch` increments `unique` and rebuilds `Timestamp` and `fn` on every exception with no limit. The existing comment already says a persistent error makes it loop forever. Retrying is only useful when the failure comes from the chosen name already being taken. A permission error or a full disk will recur on every new name.

I'll keep the loop. Inside the catch I'll check whether `FilePath` exists, and rethrow if it does not. This is better than a retry cap, which would still burn attempts on hopeless errors and add an arbitrary number. It also avoids filtering on exception types, since the exact exception for "file exists" may vary. One edge case: `FilePath` must still refer to the name just tried when the catch runs. I should confirm that it does, because `fn` is rebuilt only after the check. I'll also update the comment.

Callers now see the exception, so I need to check how they handle it. A test should cover two cases. A pre-existing file should produce the next counter name. A file that fails to open and does not exist should throw promptly.